Icons built from large PNG images come out broken, because only two bytes of the PNG length go into the icon header. Any image of 65,536 bytes or more gets a wrong length. The header should hold the full PNG size, so large icons load correctly.

Right now the code has a 4-byte length field in IconHeader at offsets 14 through 17. It only fills index 14, with the low byte, and index 15, with pngData.Length / 256. Indices 16 and 17 are never set here, so they keep whatever the header array already holds, probably zero. For lengths of 65,536 or more, the division result is bigger than a byte, and the cast to byte keeps only its low eight bits. The upper part of the length is lost, and the stored size is wrong.

I'll write all four bytes with shifts and masks, lowest first. Index 15 becomes (length >> 8) & 255, and indices 16 and 17 get the next two bytes. For small files this gives the same bytes as before. I also need to fix the comment, since it still says the length is two bytes. A test should build an icon from a PNG larger than 65,535 bytes, read bytes 14–17 back as a little-endian integer, and check it equals the PNG length. It should also confirm a 1000-byte case gives 232, 3, 0, 0.